In the reports view model, some types are written with full namespace prefixes: Domain.BusinessException and System.Array. The same clutter appears in other view models. They should read like the rest of the code, with plain type names, so the files stay consistent and easy to scan. Behaviour must not change.

ReportsViewModel.LoadAsync throws Domain.BusinessException when a custom range has CustomFrom after CustomTo. The summary rows fall back to System.Array.Empty<(string, string)>() when GrossProfit or CostOfGoods is null. Both prefixes are probably redundant. The System namespace should already resolve here, since DateTime is used bare in the same method. The namespace holding BusinessException is probably already imported, but I still need to check the file's usings. If it isn't imported, I add a using rather than keep the prefix. Before shortening Array, I also need to confirm that no other type named Array or BusinessException is in scope, so the short name binds to the same type.

This is a style-only pass that spans several view models. StockViewModel gets a using for System.Collections.ObjectModel so ObservableCollection reads bare, and PosViewModel drops System from Action. No test asserts anything new. What matters is that the build still succeeds, and the existing report tests still see the same error message and the same optional rows.